The credits roll misbehaves. Starting the presentation again before the previous run ends lets the old card sequence keep going, so cards can flip early and the roll can begin too soon. The roll speed also depends on frame rate. Restarts and stops should be clean, and the roll speed should be consistent.

StartPresentation hides the rolling card, clears rolling, resets panel.anchoredPosition to initialPos and starts RunCards. It never stops an earlier RunCards, so two sequences can run at once, and the stale one flips cards and starts the roll on its own schedule. StopPresentation only sets rolling to false, so a RunCards already in flight probably still sets rolling back to true later. I call StopAllCoroutines just before StartCoroutine in StartPresentation and at the top of StopPresentation. This component only runs RunCards as a coroutine here, so that is simpler than keeping a Coroutine handle. Still, I should check that nothing else on this MonoBehaviour starts coroutines it expects to survive.

LerpToButton adds rollingSpeed to the y position every frame, so the roll moves faster at higher frame rates. The game is forced to 30 frames a second, so I scale the step by 30 times Time.deltaTime. That keeps rollingSpeed meaning units per frame at 30 fps and leaves the tuned values unchanged. The stop check within 5 units of finalPos stays as it is. A speed of zero or less still never reaches it, and that stays a tuning matter. A test should cover three things. Restarting mid-sequence should give exactly one card sequence. Stopping should stop it for good. The distance covered over a fixed time should be the same at different frame rates.